Scenes or tests that set Inspector data through JSON break whenever a serialisable class has an enum field whose value is written by name, as in "type": "TRICK". Only numeric enum values deserialise today. Enum fields given by name inside such JSON should deserialise correctly.

The value parser in the Player namespace turns text into a typed value. When the text starts with "{", it hands it to JsonSerializer.Deserialize with IncludeFields = true. System.Text.Json accepts only numbers for enum fields by default, so a field written by name fails. That is odd because a bare enum value parsed further down goes through Enum.Parse, which does accept names. The new run-record work probably needs Inspector data carrying enum-typed fields, so JSON objects need to behave the same way.

I don't want to special-case enum fields by hand. The simplest fix is to add JsonStringEnumConverter to the options, and it needs a using for System.Text.Json.Serialization. That converter still accepts integer values by default, so existing numeric JSON keeps working. A test should deserialise a plain class whose enum field is given by name and check the value, plus one case with a numeric value.